The Soldalin simulation device no longer builds against the current shared interfaces. The device type member it returns has been renamed, and so has the measurement value type it assigns to simulated online values. The simulator needs to compile again and behave as it did before.

The simulation class overrides DeviceType and returns DeviceType.Soldalin_Simulation. When it builds each simulated online value, it sets MeasValueType to MeasValueType.MV_REAL and then writes the value through ValueAsFloat. Both references point at enum members whose names have changed, apparently as part of a broader interface update. The same update probably also swapped DeviceError.ConnectFailure for NoConnection in the sibling Soldalin code. The fix is a rename only. The device type becomes soldalin_Simulation, whose lowercase start is unclear but is probably how the enum now spells it. The value type becomes IsFloat, which matches setting ValueAsFloat.

I'm not adding mappings or keeping the old names, because the interfaces are the source of truth here. I still need to check whether the other Soldalin files and any consumers that switch on DeviceType also refer to the old names. I also need to confirm whether anything persists these enums by numeric value. A test should show two things. First, the simulator reports the renamed device type. Second, its online values come out as IsFloat, and the periodic UNDER_RANGE injection on channel 4 still turns into a MeasError.